The shared vector-comparison helper used by the Rock test suite is called A03Assert, and the name says nothing about what it does. It should have a descriptive name, VectorAssert, so tests read clearly and new contributors know where approximate vector assertions live.

Tests across the suite call A03Assert.Near to compare Vector3 values approximately. That covers bounds transforms and encapsulation here, plus splines, collisions, rect transform corners and bounds, and QTransform. The behaviour is fine, but the class name is unclear and tells a reader nothing. It reads as an arbitrary tag, not as a vector assertion helper. I'm renaming the class to VectorAssert instead of adding an alias or a wrapper, because a second name for the same helper would only keep the confusion going.

This is purely mechanical. Every call to A03Assert.Near becomes VectorAssert.Near, with the same expected and actual arguments in the same order. The helper's declaration has to be renamed too, and I still need to search the project for any remaining references so that nothing fails to compile. The local Near helper for quaternions in the QTransform tests is a separate method and stays as it is. No test gets new assertions. Whether everything still compiles and passes will be the check that the rename is complete.